The compatibility check behind the upgrade wizard's Next button has two problems. When it finds a host without RPC support, a missing 32- or 64-bit INF file, or no matching driver, it updates and closes the hosting dialog from whatever thread the check runs on, which can fail or act erratically. Any unexpected exception during the check is swallowed silently, so the user gets no message and the wizard never learns it may not proceed. Every failure path should show the error on the UI thread and, when something unexpected goes wrong, report AllowProceed = false.

Right now buttonNextExecute walks parameters.HostPropertyList and, for each host, checks puc.IsRPCsupported, the existence of the INF file at the 32- or 64-bit path, and whether PrinterDrv is null. On each failure it casts this.ParentForm to BaseDVUpgradeDlg, disables the dialog, calls ShowErrorMessage, raises the next-click notification through this.BeginInvoke(nce, this, ne) with AllowProceed = false, closes the dialog and returns. The whole body sits in a try whose catch (Exception) is empty, which matches the doc comment's "ends the check without a report".

These blocks touch ParentForm, Enabled, Close and message display directly. That is only correct on the UI thread. The check probably runs on a worker because the RPC probe and file lookups can be slow, and in that case these calls are cross-thread control access. The empty catch makes it worse: a thrown exception, possibly even a cross-thread violation from one of these blocks, leaves the dialog waiting with no error and no AllowProceed answer.

For the four failure branches I'll wrap the existing body in this.Invoke with a MethodInvoker. I'm choosing the synchronous Invoke over BeginInvoke on purpose. The code right after each block is a return, and I want the dialog disabled, the message shown and Close issued before the worker exits, so the order stays as it is now. The return stays outside the delegate, so it still leaves buttonNextExecute rather than only the lambda. The inner this.BeginInvoke(nce, this, ne) calls stay as they are; once they run on the UI thread they just queue the notification.

The catch block uses BeginInvoke instead. The control may already be tearing down at that point, and blocking the worker on a UI call that itself might throw would be the wrong trade. I guard it with IsHandleCreated and !IsDisposed, because marshalling needs a live handle. Inside the delegate I call ShowErrorMessage and HideLabelToUI, then look up the dialog with the as operator rather than a hard cast, so an unexpected host doesn't throw a second time. Only if the dialog exists and dlg.NextClickExecuted is non-null do I call buttonNextClickExecuted with AllowProceed = false. The doc comment also needs updating to say an exception now produces an error message and an AllowProceed = false report.

Edge cases to keep in mind. If the handle is gone, nothing is reported at all. That is acceptable because there is no UI left to report to. If an exception escapes one of the synchronous Invoke delegates, it is rethrown on the worker and reaches the catch, so the user could see ShowErrorMessage twice. That interaction needs a look, but it is no worse than the current silence. I also need to confirm that HideLabelToUI and buttonNextClickExecuted exist on this step and are safe to call from the UI thread.

A test should force each failure branch (RPC unsupported, missing INF 32, missing INF 64, null driver) with the check running off the UI thread. It should assert there is no cross-thread exception, the dialog ends up disabled and closed, and AllowProceed = false is reported. A second test should make the loop throw and assert that the error message appears, the label is hidden, and NextClickExecuted receives AllowProceed = false.